The material selection list for card trades no longer builds against the current unit list item. The list item's type enum now calls the unit kind by a different name, but this screen still checks for the old "Card" member wherever it tells units apart from items. Those checks are in selecting, deselecting, swapping, the return voice, duplicate checks and selectability. The Date sort key also no longer fits the sort selector's type. The screen should compile again and behave as before: units still become card materials, items stay items, and sorting by date keeps its order.

Right now this list branches on `item.Type == UI_UnitListItem.UnitType.Card` in every path that needs to know whether a list entry is a unit or an item. When a unit is selected, that branch builds a `CardTradeMaterial` with `TypeIndex.Card` and no `Item`. Deselecting and swapping find a unit's slot in `m_SelectMaterials` by its `UeId`. Items match by `iId` instead. The swap maps the source's list type to a material `TypeIndex` and plays the Return voice for `dst.m_Unit`'s card. `IsSelectedUnitItem` compares `cId`, and `IsSelectableItem` also opens with the same unit check. In the sort selector, Date returns `u.UcId` directly.

The list item's enum now names the unit kind `Unit` rather than `Card`, so every one of those comparisons points at a member that is probably gone. Only the list item's enum is being renamed. `CardTradeMaterial.TypeIndex.Card` is the material's own classification and stays as it is. That split matters: the fix is to swap the list-side member name at each comparison while leaving the material-side `TypeIndex.Card` assignments and lookups untouched. Renaming both together would quietly change what gets stored in the material slots.

I could add a `Card` alias back onto the list item's enum so this file needs no edits, the way some enums keep old names alongside new ones. But that would leave two names for one kind of list entry. Any new switch could then pick either one, and the compiler would refuse duplicate case labels if someone used both. Moving this file to the single current name is cleaner and keeps the switch statements in the deselect and swap paths valid.

The Date sort is a separate breakage. The other cases, such as `u.Level`, suggest the selector returns an int key. `UcId` is probably no longer an int, so the lambda no longer converts. I am casting it to `int` in the selector rather than widening the selector's return type. Widening would ripple into every other sort case and whatever consumes the key. The cast is only safe while the ids stay within int range. If they ever exceed it, date ordering would wrap and come out wrong. That limit needs a check against how `UcId` is defined and what values the server hands out. If the range is really wider, the selector type has to change after all.

Other files that compare against the old member name will need the same treatment. I should search the project for `UnitType.Card` rather than rely on the compiler finding them one file at a time. Any serialized or inspector-set values of that enum also need a look: if the rename shifted numeric values rather than just the name, saved data could map to the wrong kind.

A test should pin down the behaviour that the rename must not alter. Selecting a unit entry should produce a material of `TypeIndex.Card` that carries the unit. Deselecting it should clear exactly the slot with the matching `UeId`, even when another unit has the same `cId`. Swapping a unit with an item should exchange their slot types correctly. `IsSelectableItem` should still report an already selected unit as selected. For sorting, a few units with increasing `UcId` should come out in the same order under Date as they did before the cast.